The card-selection code still uses English color names, `CardColor.Red` and `CardColor.Black`, but the `CardColor` enum probably uses German member names. The code fails to build or is inconsistent as a result. It should refer to the current color names and keep the same red/black behaviour.

`Select()` picks a color at random. If `CasinoRNG.GetNumber(0, 100)` returns more than 50 it chooses red, otherwise black, and passes that to `Select(color)`. Later, when `risikoGewinn >= 14000`, a red choice makes `previousCards[0]` a card from `CasinoRNG.GetNumberRange(2, 4)`, commented as a red number. Any other color uses `GetNumberRange(4, 6)`, a black number. The German comments fit the likely German enum members `Rot` and `Schwarz`, so the English references are probably stale. I still need to confirm this against the enum definition.

I'll point both references at `Rot` and `Schwarz`. I won't add English aliases to the enum, because that would leave two names for one value. The threshold, the ranges and the 50 cutoff stay exactly as they are. I also need to search for any other remaining uses of `Red` or `Black`. A test should check that `Select(CardColor.Rot)`, with the gain at or above 14000, produces a card type from the red range.